Reports built from Word templates break in two ways. When a query has a longer word containing "from" before its real FROM keyword, the helpers that pull the column name or the selected columns cut the query in the wrong place. Severity colouring of table cells also fails outright on any cell that has no cell properties, which is common once an author edits a template in Word. Queries should split at the actual FROM keyword, and severity cells should get their shading and text colour whether or not they already carry cell properties.

GetColumnNameFromQuery and the method that extracts the text between "select" and "from" both find FROM with IndexOf and a case-insensitive comparison. That matches "from" anywhere, including inside a longer identifier or alias that comes earlier in the query. Everything after depends on that index. The column name is taken from the text before it, and the select list is cut at it, so a wrong match gives a wrong column or a broken select list. The existing comment in GetColumnNameFromQuery already notes this weakness.

I'll match the keyword as a whole word with a case-insensitive regex using word boundaries, and take the match's Index. I considered searching for " from " with spaces, but that misses a FROM after a newline or a tab, and templates written in Word can hold either. The keyword is plain letters, so putting it straight into the pattern is fine. There is one edge case to watch. When nothing matches, Regex.Match gives an Index of 0 rather than -1, so the failure moves somewhere else instead of going away. In the select-list method, fromIndex minus selectIndex goes negative and Substring throws. I'll update the comment in GetColumnNameFromQuery so it describes the new behaviour, and I'll need to add the System.Text.RegularExpressions using.

The severity loop sets cell.TableCellProperties.Shading directly. A cell without a tcPr element has a null TableCellProperties, so the assignment throws. The comment on the informational branch says so. The loop already creates RunProperties for a first run that lacks them, so the matching fix is to give the cell a new TableCellProperties when it has none, before any branch runs. Doing it once at the top covers every severity branch instead of patching each one, and the now-stale comment goes away. The text colour still goes through Descendants<RunProperties>().FirstOrDefault(). A cell with no run at all would still get null there, and that path still needs a look.

For tests, the severity-colour test should use a template whose severity cells have no cell properties, and check that the shading fill and the text colour come out as configured. The queries in the chart and table templates should still produce the same column names and values after the helpers switch to whole-word matching. A bar chart driven by a multi-column GROUP BY query should show every row.